The receiver's custom-settings dialog misbehaves under Mono. It can open with no page showing, and the Advanced and Summary pages can't scroll to all their controls. Symbol mapping's OK button and the magic-number filter row can be unreachable. Tests should catch this through the custom-settings path.

The test driver's Add answers the BasicConfigurationForm by setting the MT4 path and pressing btnFinish. It never touches the settings choice, so a scheme built through it always gets default settings. Scenarios that go through the wizard's custom branch cannot get the custom dialog opened by Add. I'm adding an optional custom flag that sets rbCustomSettings.Checked before finishing. Existing callers keep passing nothing, so they should behave as before. The caller then answers the custom dialog itself with InDialog. That fits how the existing receiver test already drives ReceiverCustomConfigurationForm.

Setting Checked to false relies on the default-settings radio already being the checked one, which probably holds but still needs a look. The dialog fixes go alongside: selecting the first settings page before removing the MT4 page, AutoScroll on the Advanced and Summary pages, non-wrapping symbol mappings, and correct columns for the magic-number row. The tests should assert that the first page shows at once and that CanReach holds for the filter, advanced and summary controls and for the mapping's btnOK.